The Module code does not build. Several helpers that it calls are missing: the narrow and wide string assigns that take a pointer, count and offset, and the narrow one that fills with a repeated character. The head-node creation and clear for two of the list types are missing too, as are the file buffer's end-of-write check and its converter install. The record vectors also lack a range destroy and a fill. On top of that, the vector destroyers pass plain integers where record pointers belong. I want these filled in with working behaviour so the module compiles and the string, list and vector paths can be tested.

Today the vector destroyers for attributes, objects, button definitions and device info read first and last as integers at +4 and +8. They hand those straight to biv, bih, bil and bja, which take typed pointers, and none of those four exists yet. The same applies elsewhere. The existing avm(self, _Ptr, nCount) delegates to an avm overload that is not there, and awg does the same. Several list and stream helpers are referenced but never defined. So I have to supply the missing bodies and cast the integer slots to the record pointer types at each call site.

For strings I follow the layout the rest of the file already uses. Characters sit inline at +4 or on the heap, the length is at +20 and the capacity at +24. The narrow string goes to the heap once capacity reaches 16; awi shows the wide one does so at 8. Rather than writing the reallocation twice, I will write one private Grow that takes the inline capacity and the unit size. When the capacity is below the requested count, it allocates ((count | inline) + 1) * size bytes and frees the old block only if the capacity was above the inline size. It then stores the new pointer and capacity. Grow does not keep the old text, and that matters for aliasing.

Aliasing is the main edge case. In the narrow pointer assign, I check with bgd whether _Ptr points into the string itself. If it does, I redirect to the offset overload. When that overload is assigning from itself, it copies in place with Buffer.MemoryCopy, which tolerates overlap, and it never calls Grow. The wide string can go straight through Grow. A slice of itself has a count no larger than its length, which is no larger than its capacity, so Grow never moves the text before the copy. Both offset overloads call brb when _Roff is past the length. They clamp _Count to what remains after the offset, and every assign writes the length and a terminating zero. The fill overload uses NativeMemory.Fill after Grow.

For the file buffer, the converter sits at +60, a written flag at +76 and the state at +80. awp returns true when there is no converter or nothing was written. Otherwise it asks the converter, through bay, and treats 3 (no conversion) as nothing left to write. awq drops a converter that answers 3, as the char converter does. Otherwise it stores the converter and resets the buffer through bbo.

The list helpers mirror the ones being written for eq, ep and er in the other file. axi and axo take one node from the node allocator and point both of its links at itself. bci and bcq first detach the chain: they set the head's links back to itself and zero the count at +8. Then they walk the old chain and free each node. Unlike the string list, these nodes probably hold nothing that needs destroying first, but I should confirm that. The record range destroyers have empty bodies because the records own nothing. bls copies the 296-byte button record _Count times, matching the 296 stride that ayf already uses.

Tests should pin several cases down. A narrow assign from a slice of the same string should give the right text. An offset past the length should reach brb. A count larger than the remainder should be clamped. Both string widths should move correctly from inline storage to the heap. A list clear should leave the head linked to itself with a zero count. awq given a non-converting converter should leave +60 at zero. The vector tests should keep showing the three slots zeroed after each destroy.